Fight and match tests over the training mode keep repeating the same setup: start a game with P1 against a second player or computer, fetch both fighters, and put them face to face at a known distance. They also keep rebuilding small checks such as whether an animation state is playing, how many attackers are live, and waiting for a condition within a time limit. The test base class should provide these in one place, so new fight and match tests stay short and consistent.

The abstract Play test base can already launch a scene and return a GameCtrl once Engine.Run(2.1f) has let the game start. Each test would then still have to find the fighters through CharaCenterInSceneTeam1/Team2[0].MainCharaCtrl, place them, and set direction1 by hand. I want a single Duel(gap, ...) call that starts TrainingMode with P1 as player 1 on team 1 and the opponent on team 2. The opponent's mode defaults to 2, and the AI tests pass a different value. Duel puts P1 at the origin facing right, puts the foe at x = gap facing left, and runs 0.1s so positions settle. The game and both fighters go into protected fields, because almost every test needs them.

The small helpers are static. Is wraps CheckAnimationIsPlaying(state) == 1. Active counts attackers in a pool whose gameObject is active, which is why System.Linq is needed. Until steps Engine.Frame() up to seconds*60 times, stops early once the condition holds, and then asserts it. That final assert means a timeout fails the test clearly instead of letting it carry on in a wrong state. The 60 frames per second assumption matches how Engine.Run is probably used elsewhere, but that still needs a check.